When a loaded or saved row in these data models has its key changed in memory (for example `Id` on horaire_installation_puce), saving it issues an UPDATE whose WHERE clause uses the new key. The stored row is never touched, and another row that happens to own that key can be overwritten. Saving should always target the row as it was last read from or written to the database, so that edits to key columns persist correctly.

Right now the UPDATE branch builds its SET from `_current` and also filters with `WHERE id = _current.Id`. The comment there even admits that a changed Id updates the row with the new key, not the old one. The model keeps only `_current`, plus `_backup` for edit cancellation, so it has no record of what the database holds. I'll keep a second record, `_original`, meaning "values as last read or written". I set it after `Validate()` and the `IsDirty = false` reset in the loader, and in the insert callback once `LAST_INSERT_ID` has filled in `Id`. The UPDATE's WHERE then uses `_original.Id`. `_backup` is the other candidate, but it tracks edit sessions, not database state, so it can drift from what is stored.

In the update path I capture `var saved = _current` before executing, and I assign `_original = saved` only after `ReadResult()` succeeds. A failed update then leaves `_original` pointing at the old key. Taking the snapshot before the async call also keeps later edits from leaking in. I'm assuming the record holder is a value type or gets replaced on each edit; if it's a mutable reference, the snapshot would alias `_current` and that needs a look. The same edit has to go into every generated model, and for `horaire_param` the key is `bc_id` rather than `id`. Tests should pin three things: load, change the Id, and save updates the original row; a second save after that uses the new key; and a failed update keeps the old key for retry.